In the CashDeskGUI panel-switching code, the calls that show the virtual keyboard wrap the parameter in an object cast before checking it for null. The cast adds noise and hides intent. Clean it up so the null check reads plainly, with no change in behaviour.

In two places the code takes the current panel's Tag, converts it with "as TransactionInfoParameter", and passes a flag to domainService.VirtualKeyboard. The flag is true only when the parameter is non-null and IsPassword is set. The null test is written as (object)parameter != null. Casting to object forces a reference comparison, which only matters if TransactionInfoParameter overloads the != operator. A plain parameter != null reads better and matches ordinary C# style. Before dropping the cast, I still need to confirm that TransactionInfoParameter defines no equality operator that could treat a real instance as null or throw. If it has none, the two forms compile to the same check.

Short-circuit evaluation still guards the IsPassword access, so a Tag that is null or of another type still sends false. Nothing else in the file needs to change. A test could set the Tag to null, to a non-matching object, and to parameters with IsPassword true and false, then assert the flag passed to VirtualKeyboard in each case.